In AutoBackup and AutoRestore, the local list of existing backup slots is called `curbks`. The name is cryptic, so anyone reading the rotation and restore logic has to work out what it holds. I want it renamed to something that says plainly it is the list of backup file identifiers. This should be a readability change only. Backup creation, rotation, restore selection and the messages users see must stay exactly as they are. The comment about matching the chosen slot id should refer to the new name.

Both AutoBackup and AutoRestore call getBackupFileIdns(path) and keep the result in a local named `curbks`. They null-check it and test its Count. Then they pass it on: getLastBackupFileTime and getLastBackupId in the backup path, getBackupFileTimes in the restore path. AutoRestore also uses it in a FirstOrDefault lookup by Id to find the file the user picked. The name seems to mean "current backups", but that is not obvious. The entries are identifier records with Id and Name, not backup contents, so a name that echoes the getter, `backupIdns`, describes the value better.

This is a local rename only, so I keep the scope tight. Each use inside the two methods changes, and so does the comment in AutoRestore that says restore.Id comes from this list. Otherwise it would point at a name that no longer exists. I am not renaming the helper methods or the other locals such as `lasttime`, `lastid`, `opts` and `gro_name`, even though they could be tidied too. Doing that would spread into signatures elsewhere and mix concerns. The `!(x?.Count > 0)` null/empty guard stays as it is, and so does the recursive retry in AutoRestore.

Nothing outside these methods refers to the local, so no other file needs touching. Behaviour does not change, so no new test logic is needed. Existing tests of AutoBackup, which returns early when the file is unchanged and otherwise rotates the id, and of AutoRestore, which fails with an error when there are no backups and otherwise looks up the chosen slot, should still pass unchanged. A clean compile is the main check.